In TrainingCampDialog, currentPuzzleId uses a foreach loop that returns on its first pass, so it reads like a search but only ever looks at one key. The method should say plainly that it wants the first puzzle's stage, or 0 when there is none. Its behaviour must not change.

Today currentPuzzleId fetches the "stageo" object from land.data and loops over RuntimeCenterData.PUZZLE_LIST.GetKeys(). It returns inside the first iteration: 0 if stages is null, otherwise stages.GetInt on that key. If there are no keys, it falls through to return 0. The loop therefore does nothing a loop is for. A reader has to work out that only the first key counts, which matches the doc comment about the camp's first stage. I would rather keep the same result and write it as a direct read of keys[0].

Since GetKeys appears to return an array, I can index it. The guard then has to cover the two cases the loop covered without saying so: stages being null and the key list being empty. Both return 0. A test should pin down three cases: a null "stageo" gives 0, an empty PUZZLE_LIST gives 0, and otherwise the stage stored under the first key is returned.